Character slot selections never come back from the server. When a player's status is fetched, slot_1, slot_2 and slot_3 always stay -1, even when the server holds saved slots. Restoring a player's status should bring back the chosen slots like every other field.

Right now the status parser checks for a key spelled "charactdrSlot", which looks like a typo. Because of that the guard is probably never true and the slots keep their default of -1. The body then reads a different key, "slot". So even if the guard did pass, it would index an array that may not exist. The check and the read disagree on the key, and that mismatch is the bug. Fixing only the typo would still leave the read on "slot". I'll use "characterSlotIndex" in both places so they line up. I'm inferring from the field's meaning that this is the server's key. I still need to confirm that against the backend's response.

One edge case stays: the body reads indices 0 to 2, so the array needs at least three entries. A shorter array would throw. The comment says so, and this fix doesn't add a length check. The new sign-in flow passes status.slot_1 through slot_3 into SetPlayerStatus, so restores depend on this parse. A test should feed a response with characterSlotIndex [a,b,c] and expect those values. It should also check that a response without the key leaves all three slots at -1.